The template objects the example scene builds for materials (the dissolve and image-dissolve meshes, the solid white sprite, the text canvas, the animated mask) currently sit live in the scene. The solid sprite gets drawn as if it were part of the picture. These templates should exist but never render or run.

Right now the builder creates materials.Dissolve, ImageDissolve and Solid, gives them a MeshRenderer or SpriteRenderer, and leaves them active. TextCanvas and AnimatedMask also probably stay live. They are only templates that the runtime clones. Because they are active, FindObjectsOfType returns them, and the solid's white SpriteRenderer counts as something on screen. The new screen printer would then report a stray "white" sprite, and a test that expects exactly one SpriteRenderer (the background's solid) would fail.

I could disable each renderer. But then the clones would come out disabled too, and components other than renderers would still be awake. Instead I add an inactive "Prefabs" holder under materials and reparent all five templates to it, with worldPositionStays false. Their own activeSelf is untouched, so clones made from them start active. I still need to check that cloning code parents the copies somewhere active. The test should assert that only one SpriteRenderer is found while the dissolve still finishes.